The harness-entries part of generated signal names cannot currently be adjusted per caller; some call sites need extra input to build it. When that support arrives, rule adapter unique IDs for harness-inferred net item directives must stay exactly as they are today, so existing references keep matching.

Today, when the parameter is a ParameterAdapter whose OriginalOwnerObject is a NetItemDirectiveAdapter and UDMUtils.IsInferredFromHarness holds for its Info, the unique ID is DM_UniqueId() joined by a dash to the result of GetHarnessEntriesPartOfSignalName() on Info.HarnessEntriesPath. Otherwise it is just DM_UniqueId(). The helper is gaining an argument so that other callers can shape the harness-entries part. That breaks this call site unless I pass something.

This collector has no extra context to supply. I pass null, which I expect the helper to treat as "no customization" and so give the same string as before. That still needs a look in the helper itself. I could instead give the parameter a default value. But an explicit argument makes every caller decide, and keeps this ID derivation visibly tied to the default behaviour. The other call sites of the helper also have to be updated. A test should pin the unique ID of a harness-inferred parameter to the exact pre-change string, and check that non-harness parameters still get plain DM_UniqueId().